Two test classes each build an auto-update task configuration by hand, setting the name, base URL and version file name the same way. This duplication is easy to let drift. The tests should share one way of building that configuration, and each test should still be able to pick its own base URL.

Right now UpdateUtilityTests has a private CreateUpdater that makes an AutoUpdateTaskConfigurationElement, fills in Name, a fixed local BaseUrl and VersionFileName, and passes it to UpdateUtility.GetUpdaterForConfiguration. The other test class repeats the same three assignments, using its server's BaseUrl instead. Then it sets VersionCompareMode before building the updater. I can't just reuse the existing helper. It hardcodes the URL and returns an Updater, while the other class needs the raw element so it can change VersionCompareMode first.

So I'll split the helper. A public static builder takes the name, base URL and version file name and returns the element. The private CreateUpdater keeps its signature and calls the builder with the same fixed URL, so the existing tests behave as before. In the other class, the manual setup collapses into a call to the builder with m_Server.BaseUrl. That class still sets VersionCompareMode itself. No new tests are needed, because the existing ones already cover this path.